The design-tunable getters in CustomerBehavior (eat time, min/max hunger, min/max wait time) each copy their fallback result into a throwaway local variable before returning it. This adds noise to simple properties and makes them harder to scan. Tidy these getters so each one reads as a single expression, without changing any value they return or their zero-means-default behavior.

Right now EATTIME, MAXHUNGER, MINHUNGER, MAXWAITTIME and MINWAITTIME each work the same way. They check whether the matching design field is nonzero. If it is, they use it; if not, they use a hard-coded default: 3.0f for eat time, 5 and 1 for hunger, and 5.0f and 2.0f for wait time. The result goes into a local such as _eat, _max or _min, and the very next statement returns that local. The locals do nothing else. They are confusing because _max and _min are reused across unrelated properties. I'll return the conditional expression directly.

I thought about going further, for example folding the repeated "nonzero or default" pattern into a shared helper, or using expression-bodied properties. But that changes the shape of every getter, and it's more than this cleanup needs. Keeping the explicit get blocks, the [HideInInspector] attributes and the comment about defaults keeps the edit minimal. Behavior must not change. A design value of exactly zero still falls back to the default, and negative or fractional design values still pass through untouched. A quick check that each property returns its default when its field is zero, and the design value otherwise, pins this down. Other files are changing too, so I still need to confirm that nothing there depends on these getters.